When a select against the speed-invoice data fails in this data-access class, the error box appears but processing carries on regardless. The first loop then crashes with an unrelated missing-table error, and the other two blocks continue silently. A failed select should stop the operation and surface the real error to the caller.

Three catch blocks in this class call XtraMessageBox.Show(EX.Message) and then swallow the exception. In the first case, execution falls through to a loop that reads tblSpeedInvoiceDeleted.Tables["SpeedInvoiceDeleted"], a table that exists only after a successful Fill. So the user dismisses the real message and then gets a second, misleading failure. The comment above that loop even documents this "throws if the select failed" behaviour. The other two catch blocks have the same swallow pattern, and their following code probably also depends on data that was never loaded.

I will keep the message box so the user still sees the cause, and add a bare throw after it in all three catches. A bare throw keeps the original stack trace, which rethrowing EX would not. I will also reword the loop comment, because the loop is no longer reached on failure. Callers of these methods still need a look to confirm they handle or propagate the exception. A test should pin down that a failing select makes the method throw the original exception rather than a missing-table error.